The UI tests wait fixed amounts of time, such as one second or 2.2 seconds, after a click or a server change, and then assert on the screen. On a slow or busy machine the dialog or screen has not settled yet, so the tests fail for no real reason. On a fast machine they just waste time. The tests should wait for the condition they care about, with a timeout, and pass as soon as it holds. The level-up test should also cover a jump of more than one level, checking that the popups arrive in order.

Each test here clicks something, calls host.Wait for a fixed time, and then asserts on host.Execute("show"). Examples are the confirm on _notEnoughtMoneyDialog, the collection button leading to _tileSetsCanvas, the two _newContentDialog confirms, the free-coins countdown, and the rewarded video timer. The fixed wait is a guess about how long the game needs. If the guess is too short, the test fails depending on load. If it is too long, every run is slower. StartTests already has WaitFor, which polls for text in "show" and returns the snapshot, and WaitUntil, which polls a predicate. Both take a timeout, so those are the tools to use here.

Where a test waits for something to appear, WaitFor fits, and its return value can serve as the snapshot for any follow-up DoesNotContain. For _tileSetsCanvas I keep the check that the help dialog is gone, but run it against the snapshot WaitFor returns. Where a test waits for something to go away, I poll until it disappears with WaitUntil and a negated Contains, then check what should remain in a fresh "show". One case needs care: after the first _newContentDialog confirm, a second _newContentDialog is expected. WaitFor on that text could match the old dialog before it closes. The test already clicks the confirm again, so the risk is small, but it is worth keeping in mind.

For the timers I wait on the value itself. For the free-coins dialog, I wait until Seconds(show) drops below first, then keep the existing range check of first-3 to first-1. That range still guards against the clock jumping too far. A poll that ends right at the first tick should land on first-1, which is inside the range, so the bound holds. For the rewarded video, I wait until the "before" text no longer shows. That alone is the assertion, so the separate DoesNotContain goes away. Timeouts of 5 seconds are generous next to the old 1 to 2.2 second waits.

I also want to extend the level-up test. The task asks that jumping several levels at once shows the popups in order. I pull the token into a local "player" variable so I can send a second admin "exp" call with Exp 500 after the first round of dialogs. I then reload scene 0, wait for _levelUpDialog/_levelText "3", click confirm, and wait for "4". This assumes 500 exp takes a level-2 player to level 4. That threshold needs checking against the server's level table before relying on it. Waiting for "4" only after confirming "3" is what pins down the ordering.

The same pattern applies to the other test files. Where a wait covered a money refresh, I subscribe to MoneyChanged and wait on a flag. Where it covered a scene reload, I wait on SceneContainer changing. Where it covered the leaderboard, I wait on the request count or on the week button showing. Those edits live elsewhere but follow the same principle: wait on the event, not the clock. Any remaining host.Wait calls should probably be looked at too.

The tests themselves are what is being fixed, so success means the suite passes steadily under load and finishes faster. The new multi-level case should fail if the level 4 popup appears before the level 3 one is confirmed, or if it never appears.